The "show all" check in the Star Expedition team-creation filters compares the star and race filters to a raw 0 instead of the named "All" member. That hides what the value means and breaks quietly if the enum is renumbered. The check should name "All", matching the card/rune screen.

Today isSelectStar in StarExpeditionCreaTeam casts m_eCardUIStar to int and checks it against 0 to decide that no star filter is active. isSelectRace does the same with m_eUICardRace. Both branches mean "All": every card passes the star check, and only cards whose race is in RacesCanSelect pass the race check. The literal 0 is true only while UIStar.All and UICardRace.All sit at zero. StarExpeditionCardsRunes has the same filters and gets the same cleanup, replacing its int-to-int casts of the All members with plain enum comparisons, so both screens end up reading alike.

I am comparing against Common.UIStar.All and Common.UICardRace.All directly and not casting both sides to int. The int comparisons for a specific star and race stay as they are, because CardData.Star is a number and the race is parsed with int.Parse, which still throws on a non-numeric race. The comment saying "a value of 0 turns the star filter off" should probably be reworded to refer to All. A test should pin that All accepts every star and limits races to RacesCanSelect, and that a specific value still matches only its own number.